Several gameplay scripts use meaningless local variable names like point1, point2, num, array, vector and transform2. This makes the visibility check, bullet hit handling and explosion code hard to read and review. Give these locals descriptive names without changing any game behaviour.

In HummerBehaviour.isPlayerSeeingMe, point1 is the hummer's world position flattened onto the XZ plane. The angle comes from comparing its LookRotation with the player's rotation. point2 is the hummer's position in the player's local space, and only its x sign is used to mirror the angle into the 0–360 range. The result is compared against the camera field of view scaled by 1.05. I want the names to say what each value is, so point1 becomes hummerPositionXZ and point2 becomes hummerDirection. The second name is loose, since the value is a local position and not a normalized vector, but its role is the left/right sign, so it reads well enough. I am not touching the angle logic in this pass.

The same clean-up runs through the bullet and label scripts. There, num becomes stepDistance, the spawned transforms and particle systems get blood, spark and floor prefixes, and the needless array alias over colliders goes away. In AKMGBulletBehaviour the floor particle system is already fetched into a local, so Despawn can take its duration from that local. In rotationlabel the int 20 can be inlined as 20f, which is the same value the cast produced. Every edit must keep behaviour identical. A test should pin isPlayerSeeingMe's boolean for fixed hummer and player placements, checked before and after the renames.